When a ripening potion is used on the artifact fall screen and slot 4 has no fruit left, the "没有可以领取的果实" reminder appears, but the screen stays blocked and ignores further touches. The player should see the reminder and still be able to use the screen.

In XHArtifactFallView, when the reward list comes back empty, the code only calls XHUIViewPublicFunction.LoadRemind with the "no fruit" message. The click path probably turns on the blocking box collider before it handles the request. The other branches likely take it down again as they finish, but the empty branch never does, so the collider stays up and swallows every later touch. The smallest fix is to call XHScenePanelManager.instance.LoadBoxcollider(false) right after the reminder in that branch. That matches how the collider is meant to be cleared, and I don't need to rework where it gets turned on.

The existing test already drains slot 4, so FallFruits[0] is 0. I'll extend it: close the reward popup with BtnOk and click Med_1 again. Then I'll check two things. XHRemindPanel should show the refusal text, and the boxCollider object should report "no active object". That confirms the screen is usable again.